Once the hero reaches the victory sum, the game is supposed to send the player to a boss fight and then to a closing comic. Neither scene can be built today. The build configuration only knows the global map and the two bank scenes, so neither a boss lair nor an ending scene is ever produced. The boss also needs to face the player in that room. Without these scenes the end of the game cannot be reached or tested.

The scene table maps each scene name to a build index and the list of prefabs that make up its root objects. A second table lists references between root objects, in the form the scene file stores them. Today these tables cover only GlobalMap, Bank01 and Bank02. The game manager's CheckEndGame now loads the boss level first, and from the boss level it loads the end-game scene. Both of those names have to exist as built scenes. I am adding BossLair at index 3, which fills the gap between Bank01 at 2 and Bank02 at 4, and EndGame at 5. It is probably worth checking that these indices match the build settings order. BossLair reuses the bank scene's infrastructure prefabs (camera, GameManager, PlayerCombined, Grid, TrashMan) and adds a BossRoom. EndGame contains only the comics prefab, because it needs no hero and no manager.

The boss must turn toward the player, so I am adding a reference that sets Boss's TurnToTarget.target to PlayerCombined. It follows the same pattern as the banks' hero start points. The game manager now finds the hero in Awake, so enemies placed in the scene can take it in their own Awake. A test should run the whole flow: reach the victory sum, confirm the game lands in BossLair, confirm the boss damages the hero, then call CheckEndGame again and confirm it reaches EndGame. It should also check that the comic panels fade in order and that the game returns to StartScene afterward.